On the registration screens, pressing back from the Need Help page does not return the user to the registration screen. The activity's back handling swallows the press whenever a back listener exists. Back from help should land on the email/username registration screen, and a test should cover this.

Right now the login activity's OnBackPressed finds a backListener, calls its OnBackPressed, and returns right away. So once a fragment registers as a listener, the activity never runs base.OnBackPressed. That is fine when the fragment really consumes the press. Here, though, Need Help was opened from the registration menu on top of the email screen, and the press is lost: the help fragment stays in place. The fix is to let the listener report whether it handled the press through BackPressHandled. The activity returns early only when that is true and otherwise falls through to base.OnBackPressed. I prefer this to dropping the listener call, because fragments that intercept back, such as the menu pages stacked over each other, still need it.

The existing test covers policy over help and back to help with its text. I will extend it: press back once more, expect RegisterEmailViewModel with SetupUsernameFragment to be shown, and assert that the last fragment is not NeedHelpRegistrationFragment. Every listener implementation probably needs a look so that it sets BackPressHandled correctly.